The material carousel's scroll hook on the material page, both its delegate type and its property, is misspelled "Srolled" instead of "Scrolled". The typo spreads into every page model that attaches a scroll handler. It makes the code harder to search and read. The hook should be spelled correctly everywhere, with no change in behaviour.

MaterialPage declares the delegate type dlgMaterialSrolled and a settable property MaterialSrolled of that type. Its constructor forwards CarouselMaterial.Scrolled to that property. The page model sets the property to resetMaterialProcessed during initialisation. Later it swaps in a temporary async handler that waits until the centred material matches, restores resetMaterialProcessed, and then writes to the database. I want both the type and the property renamed to the correct spelling. Adding correctly spelled aliases next to the old names would leave two names for the same hook, so a plain rename is cleaner.

The rename is purely mechanical. The constructor wiring changes together with the declarations, and the page model has three places to update: the initial assignment, the temporary handler, and the restore inside it. The ordering in the temporary handler, restore before await updateDb(), must stay as it is so a later scroll cannot repeat the write. Other files may still use the old names and need a search. The build should break on any missed spot. A test would pin that scrolling still reaches resetMaterialProcessed and that the one-shot handler fires only once.